The timing, calibration-date and serial-framing code carries casts and temporary variables that add nothing. The two millisecond calculations go through a spare Int64 local and cast freq to Int64. Each byte of the calibration date is widened to short before it is formatted. The CR and LF terminator bytes are cast to byte even though they are constants. This makes the logic harder to read and review. I want it written plainly, with elapsed and stopwatch milliseconds, the date stamp text and the frame terminator all staying exactly as they are now.

At present StopWatchMilliseconds and ElapsedTimeMilliseconds are computed by storing (count2 − count1) × 1000 / (Int64)freq in a local y and then casting it to int. Multiplying before dividing is deliberate, as the comment says, so I keep that order. Folding the expression straight into the int cast keeps the same 64-bit arithmetic as long as freq is already a 64-bit integer, which is probably the case because QueryPerformanceFrequency fills it. I still need to check its declaration before I drop the (Int64) cast. If freq turns out to be a double, the division would become floating-point, and the cast would then be needed.

In the calibration date stamp, each of byteBuffer[6] to [9] goes through (short) before ToString().PadLeft(2, '0'). A byte formats to the same decimal digits as a short for every value from 0 to 255, so the cast has no effect. The year cast stays, because it wraps a computed int. In the CRC framing, byteList.Add((byte)(13)) and (byte)(10) can become bare literals. If byteList is a List<byte>, constant ints in range convert to byte implicitly, so the same two bytes are appended. I should confirm its element type.

Related files follow the same tidy-up. They drop the (double) around the integer-divided milliseconds passed to TimeSpan.FromSeconds, so it still truncates to whole seconds. They drop casts on PSItoConvert and intIFP in the pressure conversions. They also drop the (decimal) when assigning ASTM_IFPpsi to the numeric control. That last one compiles only if the registry value is an integer type, so I will check it. A test should check several things: a known count difference and frequency still give the same millisecond value; bytes 7, 221, 11, 21, 10, 34 still give "2013/11/21 10:34"; and the frame still ends in 13, 10.